In the rock list, when a rock file goes into a new level-1 group after a deeper path such as group, subgroup and rock, any property lines that follow attach to the earlier rock instead of the new group. They should belong to the group they come after, so the loaded properties match the file.

The loader keeps the current path in several strings. A "1;" line sets str1, rebuilds str2 from the root and clears str3, but it leaves str4 alone. Property lines starting with "4;", "5;" or "6;" attach to the deepest path seen so far. So after "3;Granite" and then "1;Sedimentary", str4 still holds the granite path, and "4;Layered" probably ends up on "rocks;igneous;plutonic;granite;" and not on "rocks;sedimentary;". A "2;" line already clears str4, so only the level-1 case is wrong.

The fix is to clear str4 in the "1;" branch next to str3. That follows how the "2;" branch resets the deeper level and doesn't change how properties choose their target. The comment about which lines clear which variables needs the same update. A test should load "0;Rocks, 1;Igneous, 2;Plutonic, 3;Granite, 4;Quartz, 1;Sedimentary, 4;Layered". It should check that dictRocks gives "4;Quartz|" for the granite key and "4;Layered|" for "rocks;sedimentary;".